Loan accounts are referred to by many different names across the transaction code: LoanAccount, Loan, bLoan, LoansType, btLoans. GL and customer accounts have the same problem. This makes the validation rules hard to read and easy to get wrong. Every loan check in the debit-cash and debit-transfer validation should use the one agreed loan account name. The rules themselves must not change.

Right now the cash-debit validation does two loan checks through EnumClass.BaseTypeEnum.LoanAccount. The first is the Select Case branch that sets IsValidDebitsCash to False and adds Trn0102. The second is the Ecs_Lcp/Loan_Credit check that rejects non-loan accounts with Trn0103. The transfer path does the same thing when it rejects non-loan accounts with Trn0106. Elsewhere in the project the base type enum is being settled on LoanAccounts, GeneralLedgerAccount and CustomerAccounts. That replaces the older mix of Loan, bLoan, LoansType, btLoans, btGL and GL. Once the old loan member is gone, this file would no longer compile against the enum. So the only thing to do here is point the three loan references at LoanAccounts.

I am not adding an alias member to keep the old names working. That would keep the duplication in place, which is exactly what we want to remove. The logic stays the same: which voucher types are checked, the error codes, the "|" separators, and the early Exit Function in the transfer path. I should still search the file for any other old enum names such as btGL or Loan, and do the same search across callers. It also needs a look whether LoanAccounts has the same underlying value as the old member. If the value differs, stored BaseType data compared against it would behave differently. A test should check that a loan account on a cash debit still gets Trn0102. It should also check that a non-loan account under Loan_Credit or Ecs_Lcp still gets Trn0103 for cash and Trn0106 for transfer.